When the AI's turn is stopped partway through, for example when the match is reset or interrupted, the red player's kick button can be left held down, because only the blue kick is released. Both kicks should end in a released state so the next turn starts cleanly.

Here the AI coroutines AI_TurnNormalMode and firstkickFunc get stopped. The cleanup after that is meant to release any kick one of those coroutines held before it reached its own release. It calls twoplayersBlue_onebuttonmodeKickRelease twice, and there is no red release in this cleanup. The second call is almost certainly a copy-paste slip. So if a coroutine is stopped between holding and releasing red, twoplayersRed_onebuttonmodeKickHold stays in effect, and the red players can keep shooting into the next turn. The canKick and canKick2 flags are reset right after, but that does not release the button.

The fix is to make the second call twoplayersRed_onebuttonmodeKickRelease and to reword the comment to cover both kicks. Releasing a kick that is not held should be harmless, but I still need to check that the red release in PlayerButtonControls is safe when nothing is pressed. A test should stop the AI while red is held and then assert that the red players' isShootingNow is false.